Reading a jewel row's race value by index or by the "race" name gives back a collection type name instead of the races the row was built with. The race column has to come back as its actual values, comma-separated, so that callers and debug output can use it.

In this GoogleFu row class, the string accessors for index 10 and for the "race" key call `_race.ToString()`, and the row's ToString does the same for its "{race : ...}" part. Since `_race` is probably an array or list, that call returns the type name and never the values. The other columns are scalars, so their `ToString()` is fine, which is why only race is affected. The fix is to join the elements with a comma in all three places. I won't touch how `_race` is parsed. The test builds a row from "1, 2", so the spaces are probably dropped during parsing and the output comes out as "1,2", but I should check that against the constructor.

An empty race list will give an empty string, which seems right. The test should build an `MFJewelRow` with a race of "1, 2" and assert that both `GetStringDataByIndex(10)` and `GetStringData("race")` return "1,2".